Drives whose maximum current is fractional, such as 58.8 A, get the wrong nominal device current. The current controller data falls back to 1.5 A when it should give 23.5 A, so the identification runs with a badly wrong current limit. Saved identification files with such a value also fail to load again. Fractional maximum currents should map to their proper nominal current, both when read from the device and when reloaded from a saved file.

Right now Geraet_Set_nenn_Geraetestrom takes an int. The device value is cast with (int) before the call, so 58.8 becomes 58. The setter multiplies it by 10 and switches on the result, so a case like 588 or 495 can never match and the value falls to the 1.5 default. The same cut hits this save/load helper. The writer saves Geraet_Get_maxCurrent789() as is, which can be fractional, and the reader parses it with Convert.ToInt32, which throws on "58.8". Casting or rounding at each caller would still drop the tenths, so I change the setter to take a double. Inside it I switch on (int)Math.Round(value * 10). Rounding matters because 58.8 * 10 in floating point may not come out exactly 588.

In this file the reader then uses Convert.ToDouble, and I update the writer comment to say so. Both writer and reader run in the current culture, so the decimal separator matches on one machine. In the manager the (int) cast goes away. A test should set 58.8 on CurrentCtrlDataStorage and check that Geraet_Get_nenn_Geraetestrom gives 23.5.